When one account signs out and another signs in on the same device, the previous account's online games are kept. A game the new account shares with the old one opens at the old account's seat. After a sign-out, only local games should carry over. The new account should see and play its online games from its own seat.

The logout path clears Password, the player prefs and the AccountInformationHolder Id, then logs out of SRManager. It leaves GameHolder alone. So every online GameData, with LocalPlayers set to the old account, stays in Games, and if an online game is on screen it stays open. When the online loader later sees a game id that is already held, it only refreshes Data. A game shared by both accounts therefore keeps the old seat. On logout I leave any current non-local game through MainGameScreenManager's ToMainMenuClicked. Then I drop every non-IsLocal entry from Games, collecting the keys into a list first so I am not changing the dictionary while I enumerate it. Local games stay.

As a second safeguard, the loader should set LocalPlayers to the current account even for games it already holds. The test signs ole in and opens a game shared with pia. It signs out, signs in as pia, and opens the same game. It asserts that the game opens and that LocalPlayers is exactly pia.